Removing a global-variable namespace does not fully clean up the script engine. Its variables seem to stay registered, so scripts can still resolve them and re-creating a namespace with the same name can clash with stale entries. Removing a namespace should drop everything under it from the engine while still notifying listeners. This helper also has to follow the variable data type enum, which now lives in the scripting namespace with member names matching the type localization IDs.

Right now `ReleaseNamespace` calls `Expresso.ReleaseVariable(aNamespace.ScriptingName)`. That treats the namespace's scripting name as if it were a single variable, so the variables stored under it are probably never released from the engine. The `NamespaceRemoved` notification then goes out while the engine still holds the old entries. I want to call the engine's namespace-level release instead. I could loop over `aNamespace.Variables` and release each fully qualified name, but that would miss anything the engine keeps under the namespace besides those entries, and it would repeat logic the engine already owns. I still need to confirm that `Expresso.ReleaseNamespace` removes all contained variables and does not fail on an empty namespace. The raise of `RaiseGlobalVariablesModified` after it stays as it is.

The other part is mechanical. The switches in the default-value setup and in the typed `SetVariable` path match on the old `Int`/`Bool` members. The enum now sits in `ZenreLio.Scripting`, with `Integer`/`Boolean` members in that order, read by index. So the cases switch to the new names and the `ZenreLio.Core` using goes away. The `WeakDataType` checks, the conversions and the default branches stay the same. Other references to the old enum in the project need a look too. A test should pin down two things. After releasing a namespace, none of its fully qualified variables can be read from the engine, and one removal event is fired. Setting integer and boolean variables still converts and type-checks as before.